The MO (manufacturing order) and MR (material requirement) screens each have a plan picker, reached from the plan number button in the Tool header of their detail tabs. Nothing in the test suite covers this path today, so a regression would go unnoticed. The picker should list an approved plan and offer the plan line still to be taken. The line the user ticks should then arrive as the document's product line with the plan's quantity. Both screens need this covered, because each uses its own picker dialog and its own lines grid.

The MM test class already drives screens through Session: it opens a code, presses buttons on JS_ActionBar1, and reads grids by name. The test just before this one asserts the resulting lines as "FItemID|qty" strings. None of the tests cover the plan picker that opens from txtMPID's button. That picker lives behind the "Tool" custom header button on tabDetail. I don't know of a public way to click a custom header button. So I plan to call the non-public RaiseHeaderButtonClick through reflection, passing the button whose Tag is "Tool". That is fragile. Still, it exercises the real event path, which setting txtMPID directly would not.

For data I seed an approved plan with REPLACE INTO into MM_tblMaster, with iApp = 3 and the branch set to JS_BranchID. I add one MM_tblMasterR line for Product, quantity 50, due today. I'm assuming that iApp 3 means approved and that the picker filters on it. That needs a check against the picker's query, and the test will expose it if it's wrong. Items() sets up the product beforehand. Cleanup goes through MM_spMaster_Del in a Finally block. That way a failed pick doesn't leave the T38PG rows behind for other tests. I call the stored procedure, not raw DELETEs, probably because it clears both master and detail rows.

The two screens differ only in their dialog type and lines grid. MO uses MM_frmOrderGMP and dgvItemF; MR uses MM_frmRequireGMP and dgvItem. So one Theory with InlineData fits better than two near-identical Facts. OnDialog is generic on the form type, so I branch on code only at that call. The dialog action is shared. It selects the row in dgvList whose MasterID is "T38P-G", looking it up by value rather than by index, since other approved plans may exist. Then it presses btnGrid to load the plan's lines and ticks row 0 through the JS_GridBanded CheckSelection. Last, it presses btnPivot to bring the line into the document. Row 0 is safe because the seeded plan has a single line.

The test should pin down that the document's line grid holds exactly one line, Product with quantity 50. That proves the plan was listed and the remaining line was offered. It also proves the quantity came over whole. I compare the whole sequence, not just a contains check, so duplicate or stray lines also fail.